The host's UI loop only works on the thread that created it. When a session starts or a command line is handled on another thread, main-thread checks disagree and await continuations do not come back to the loop. Whichever thread is currently driving a session should count as the UI thread.

Today `UiLoop.ThreadId` is fixed once, from whatever thread constructs the loop, and `Init` installs the loop as the synchronization context only on that thread. `SynchronizationContext` is per-thread, so when session start-up or line handling runs on a different thread, nothing routes `await` continuations through the loop. They probably land on the thread pool instead of the queue that `Settle` drains. Anything comparing against `ThreadId`, probably the platform services' main-thread check, also gives the wrong answer.

Building a fresh loop per thread would not work, because `Device.PlatformServices` is created with this one instance. So I want a single `Attach` on the loop that records the current thread and installs the context. `Init` will use it, and the session setup and per-line entry point will call it before enqueuing work. This assumes only one thread drives the loop at a time. A test should handle a line on a thread other than the `Init` thread and check two things: main-thread checks pass inside `Run`, and an awaited continuation completes on that thread before `Settle` returns.